A system-hours window that wraps past midnight, such as from 22 to 5, never matches today, so overnight windows cannot be configured. The check should treat a window from a later hour to an earlier one as spanning midnight. It should also be testable at a chosen hour rather than only at the current clock hour.

Today IsValid passes any sysHours other than NONE outright. For NONE it takes DateTime.Now.Hour and requires FromHour <= hour <= UntilHour. When FromHour is larger than UntilHour that condition can never hold, so an overnight window like 22..5 is always invalid, and the doc comment even says so. The fix is to check the ordering first. If FromHour <= UntilHour, I keep the inclusive range check as is. Otherwise the hour must be at or after FromHour, or at or before UntilHour. I'd rather handle it in the check than make callers split the window in two or normalise the configuration. Equal bounds still mean a single hour.

To make this testable without depending on the wall clock, I add an optional hour parameter that defaults to the current hour. Existing callers should be unaffected, though I'll probably still glance at them. A test should pin down that 22..5 holds 23 and 3 but not 12, and that an ordinary window like 0..5 still rejects 12. The doc comment needs to describe the wrap.